The diagnostics tool can see a user's tracks, routes and POIs in several places: the TD 8 database, the workspace's open files, the GSR archive and, once the account is loaded, the cloud. There is no single view of all of it. Users want one place to search everything by name and filter by where it lives, and a statistics view that summarises the collection. That view should show totals and recent additions, a breakdown by place, when rides start, monthly activity, the longest items and the most-used hashtags. Cloud items found this way should also be downloadable as GPX files.

Today the window's tab handler only reacts to the Backup tab: when `Tabs` changes, it calls `RefreshBackupTab()` and nothing else. The cloud loader fills `CloudResult` with the snapshot's expiry and warnings, and the snapshot ends up in `cloud`, but nothing else uses it. The core side now has `Inventory.Gather`, which walks the database tables, the workspace file list, the GSR archive folder and the cloud snapshot's items. It also has `Inventory.Search` and `InventoryStats.Of`. What is missing is the window code that calls these and shows the results.

I want one gathering step that feeds both tabs, so I keep a single `inventory` list on the window and add a `GatherAsync` that fills it. It then refreshes both the search results and the statistics. Gathering touches SQLite and walks archive folders, so it goes through the existing `RunAsync` helper rather than running on the UI thread. If that returns null I leave the old list alone. I trigger a gather when the user switches to the Search or Statistics tab, and again at the end of the cloud load, so cloud items appear once the snapshot exists. For the GSR archive I build a `Variant` with `Product.GsrAvalonia` and `Folders.Current()`. I believe both GSR editions share that archive folder, but that still deserves a check on Windows.

Filtering should feel immediate, so search does not re-gather. `RefreshSearch` filters the in-memory list by `QueryBox.Text` and by the set of checked place pills, then writes the count against the total. The pills are toggle buttons, one per `Place` value, built in the constructor after the cloud setup. Each is tagged with its place and checked by default, and both the pill toggles and the query box's text changes call `RefreshSearch`. Building the pills from `Enum.GetValues<Place>()` rather than listing them in markup means a new place appears without touching the layout.

For statistics I compute `InventoryStats.Of` with `DateTime.Now` and the current culture's first day of week. That keeps the weekday heatmap rows in the user's own order, with labels rotated from `AbbreviatedDayNames` to match. Four KPI tiles cover tracks, routes, POIs and track kilometres. Each shows a delta text only when the recent count is above zero, so an empty recent window shows nothing rather than "+0". Colours come from `ChartPalette.Series`, with a modulo so an index never runs past the palette, except for the month bars, which index `ChartPalette.Series[i]` directly. The ranking bars divide by the largest value, and I default that to 1 through `DefaultIfEmpty` so an empty inventory does not divide by zero or throw on `Max`. Longest items use `DistanceKm!.Value`, which probably relies on `InventoryStats` listing only items that have a distance. I should confirm that.

Download only makes sense for cloud items while the account is loaded. The handler therefore returns early unless `license` is set and the row's `DataContext` is an `InventoryItem` carrying a `Cloud` item. It asks for a save path suggested from `GpxTools.SafeFileName`, fetches through `CloudClient.DownloadGpxAsync` inside `RunAsync`, and reports failure in a dialog or success in `Status`. The markup also needs a look: the tabs, pills, query box, result list with its download button, KPI list, donut, heatmap, month bars and rank list must exist under the names I use. The `KpiTile`, `RankCard`, `RankRow` and `ChartSeries` types, and the new `Ui.Search.*`, `Ui.Stats.*`, `I.Place.*` and `I.Kind.*` strings, also need to exist.

Tests belong in the core. Gathering should find each item once, with the right place, kind, distance and start, and with `Path` set only when the attached file exists. The stats should count per place, per weekday and hour, and per month, and return the top five. The window logic itself stays thin enough that those core tests carry most of the weight.